Plug-ins such as the oscilloscope tool cannot work through the controller interface alone. They cannot hear messages the controller sends unprompted, such as channel 9 event lines. They cannot push a project item to the controller and bring it up to date, read the connection settings, or start and stop a program. The interface should expose these so tools need not reach into the concrete communications class.

Today IController offers connection state, program-state and IO-line events, the param block handler and the remote states. It has nothing for unsolicited controller output. It also has no way to transfer an item, query connection settings such as "IP", or run and stop programs. I will add an AsyncMessage event typed by a new AsyncControllerMessageHandler delegate taking the controller and the message string. I will also add TransferToControllerAndSync(item, force), which returns false on failure, and GetConnectionParameters returning a name-to-value dictionary. Finally I will add RunProgram with and without a process number, and StopProgram, all taking an IProjectItemRemoteState. Putting these on the interface keeps plug-ins working against IController rather than casting to the implementation.

Every class implementing IController probably needs these members, so I still have to check each implementer. Test fakes built on RealProxy follow the interface automatically. Methods they don't configure return the default value, so TransferToControllerAndSync reports false. Tests should confirm the oscilloscope still works against such a fake.